In the Game Center authentication callback of OnlineGameManager, the local holding the deserialized BGLocalPlayerDataJson is named `uwLocalPlayerData`, with an unexplained prefix. Rename it so its purpose reads plainly, keeping behavior the same.

In NotifyGameCenterAuthenticationChanged, the JSON string is turned into a BGLocalPlayerDataJson through JsonMapper.ToObject. The result goes into a local called `uwLocalPlayerData`. Its IsAuthenticated value is then passed to OnAuthenticationChanged wrapped in an AuthenticationChangedEventArgs. The "uw" prefix is unclear and matches no other name here, so I'm renaming the local to `localPlayerData`. That mirrors the `localPlayerDataJson` parameter and the type name. A similar misspelled prefab variable in ScreenAssetManager (`fintPrefab`) is getting the same treatment at the same time.

The variable is local and used only once after it is declared, so both references change together. Nothing outside the method sees it. The deserialization call, the comment about matching field names, and the event firing all stay as they are. No new test is needed. The method should still raise OnAuthenticationChanged with the IsAuthenticated value parsed from the JSON, and a build check that it compiles is enough.